When no stock line exists yet for an article's combination of size, color, season, lot, packaging and location, the service creates a new one. That new line does not record which article or combination it belongs to. New lines should carry these keys so the stock ends up on the right record.

In the branch where no existing line is found, the code builds a new LExistencia and calls IniciarPropiedades. Besides the tracking state, it sets only IdCreador to idEmpleado. The identifying values the method already has in hand are idArticulo, idLTallaje, idColor, idTemporada, idLote, idLocalLote, idEmbalaje, idUbicacion, idLocalUbicacion and idLocalOrigen. None of them are copied onto the new object. What IniciarPropiedades leaves in those fields probably means the inserted line has no link to the combination it was created for. A later lookup for the same combination would then miss it.

The simplest fix is to assign each of those parameters right after IniciarPropiedades and before IdCreador, so the defaults get overwritten. I leave the tracking-state handling alone. The comment warns that it drives the insert-or-update choice after the switch. A test should pin down that creating a fresh line stores every one of these key fields. It should also check that a second call with the same keys finds and updates that line rather than inserting a duplicate.